The version comparison in the update check accepts missing version strings, for example when no latest version has been recorded yet. However, it silences the nullable compiler with `!` rather than saying that null is allowed. The annotations should match the real behaviour, with no change in results.

`Newer` takes two `string?` arguments and passes them to `Parts` with the null-forgiving operator, because `Parts` is declared to take a non-nullable `string`. Yet `Parts` already handles null itself. It does `(v ?? "")` before splitting, so a null version becomes all zeros after padding to three parts. The `!` is therefore a false promise to the compiler. A caller such as `Run`, which passes `s.LatestVersion`, can legitimately hand in null. I'd rather not have the signature claim otherwise.

The straightforward fix is to declare `Parts(string? v)` and drop the `!` in `Newer`. This is a nullability annotation change only, so behaviour stays identical. I don't want to add an explicit null guard in `Newer`, since that would duplicate the coalescing `Parts` already does. Because `Parts` is internal, other callers may exist, and they'd only lose a warning. A test should pin down that `Newer(null, "1.0")` is false, `Newer("1.0", null)` is true, and `Parts(null)` yields three zeros.